When a player has a part-time worker from the Hire spell and then buys a machine in the factory's recruitment tab, the part-time worker is probably counted in the permanent labour total that is reported for the purchase. That worker should stay part-time, and round salaries and the total cost should still reflect only what was really hired, so that later rounds are charged correctly.

In the machine purchase path of RecruitmentFrame, the code adds diff_worker to seller.worker and then writes seller.worker into the "labour" field of the JSON it builds. seller.worker probably already includes the part-time worker granted by Hire at that point. If so, the purchase treats that worker as permanent, both in the local count and in the labour figure sent along with the machine and cost. I will take the base from seller.fixedResources.fixedWorker, which should be the permanent count, and set seller.worker to that plus diff_worker. The reported labour will be fixedWorker alone. I prefer this to subtracting a part-time count after the fact, because the permanent figure already exists. The per-round record keeps its plain += diff_worker, since that record counts changes made this round and not totals.

The existing match test is the right place to pin this down. Before buying the machine, it should cast Hire and select action 1, the part-time option, which the test comment describes as costing 3. Round 1 should then charge 18 in salary instead of 15. Coins after the turn become 300 − 100 − 18 − 20. The records should read 18, 20, 20, 20, and totalCost should be 78. Hiring a worker in round 2 must still leave round 1's charged salary as it was.